When a batched statement carries a typed parameter forward from the previous row, the value lands in the wrong row, or is read from the wrong one, whenever a row's position in the current buffer differs from its overall rank. Each row should end up holding the previous row's bytes and type entry, so batched executions bind the intended values.

This code copies a parameter's datum bytes and OracleType entry from a source row into the current row. The condition on rankInBuffer is right: at buffer position zero the source is the statement's lastBoundTypeBytes and lastBoundTypeOtypes, and otherwise it is the previous row. The trouble is that both the source row and the target row in parameterDatum and parameterOtype are indexed by rankInBuffer. Those arrays are probably indexed by rank. So whenever rank and rankInBuffer differ, the reference is written into some other row and read from the wrong predecessor, and the row actually being bound keeps stale data.

I keep the rankInBuffer test that picks between the last bound values and the previous row, and switch only the array indexing to rank and rank - 1. The comment's point about ascending fill order still holds, since row rank - 1 has to be filled before row rank. Only references are copied, so the two rows still share one byte array and one type entry.

A test should bind a batch in which rank differs from rankInBuffer. It should check that parameterDatum[rank] and parameterOtype[rank] at offset hold the same objects as row rank - 1. It should also check that the row at buffer position zero still takes its values from the last bound row.